Two battle tests each repeat the same five-line setup: pick Mines as the special weapon, load m01, point the Mines mount at a single drop point, and give it the Mine prefab. The copies can drift apart, and every new mines test would have to paste them again. The setup should live in one place that both tests use, with no change to what either test checks.

Right now FiringSpendsTheItemsAmmoAndTheBuyBarRefillsItForCash and ARespawnedRobotCoolsDownAgainFiresItsSpecialOnceAndCountsAKillOnce both begin the same way. Each sets the SpecialWeapon pref to "Mines" and calls BattleScene.Load("m01"). Each then finds the Mines item's RobotMountMines through ShopData.current. It gives that mount one freshly made "Drop" transform as its points and loads the "Mine" prefab as mountPrefab. Only after that does either test start the battle. I want to move those lines into a static helper in the test class that returns the loaded BattleScene. Each test then calls the helper and goes on to battle.Start() and its own steps as before.

The helper should stop at loading and configuring and leave Start to the caller. That keeps the order the tests rely on: the pref is set before Load, and the mount is set up before the battle starts. A shared constructor or fixture would be the wrong place. The pref and mount changes would then hit every test in the class, including those that don't use Mines, which could change their results. A plain method that tests opt into avoids that, and a short doc comment can say what the helper sets up. No other file should need to change. Behaviour must stay the same, so the check is simply that both tests still pass as they do now.